Several local variables in the block generator have cryptic or misspelled names that make the code harder to read. The instantiated tree in the garden code is called `Tre`. The saved offset in the mansion mini-tower generator is called `sbf`. The dark oak branch objects in the second main tower section are called `DarkBranping`. Please give these locals clear, descriptive names so their purpose is obvious to anyone reading the generator, with no change to what gets built or where.

This is a readability cleanup. Three locals in BlockGenerator have unhelpful names. In the garden code, the object instantiated from `trees[tree_id]` at height 2 and parented to `Garden_Container` is named `Tre`. I'll call it `Tree`. That is legal in C# as a local even if a type by that name exists somewhere, though I should glance for a clash. In `generatemansion_MiniTower`, `sbf` holds `global_offset` at the start so it can be restored before returning. The name says nothing, and `start_pos` states its role. In the tower loop, each `dark_oak_wood_branch` instance is named `DarkBranping`, and `DarkBranch` matches what it is.

Each rename stays inside one scope, so every use must be updated together. For `Tree` that is the instantiate line and the parent assignment. For `start_pos` it is the capture at the top of the method and the restore `global_offset = start_pos;` at the end. The `layer == 3` adjustment and the sub-generator calls in between must still run against the shifted offset. For `DarkBranch` it is the two lines in the loop body. I won't touch public fields, method names like `generatemansion_MiniTower`, or serialized prefab references. Renaming those would affect the Unity inspector or callers elsewhere, and that is beyond this cleanup.

Behaviour must not change: same prefabs, positions, rotations and parenting. No new test is really needed beyond compiling and confirming the generated structure looks identical. If there is any snapshot or placement check for the mini-tower, it is worth running to confirm `global_offset` is still restored after the method returns.